The entry page's code uses confusing local names. The variable that holds the "contents" query value is called itemArg5, and the discard handler has a misspelled storage variable (ptorage) along with numbered leftovers like itemArg1 and fileName1. I'd like these renamed so the intent reads clearly, with no change in behaviour.

When the page loads, it pulls several query string values into textBlock1 and textBox1. The last one reads the "contents" key into a local named itemArg5, which doesn't match the key and suggests it belongs with the numbered item args. The discard handler asks for confirmation and, on OK, gets the isolated store into a variable named ptorage. It then reads "item" into itemArg1, copies that to fileName1, deletes that file and navigates back to MainPage.xaml. The names carry suffixes that mean nothing, plus a typo.

I'm renaming only: itemArg5 becomes contents, ptorage becomes storage, and itemArg1 and fileName1 lose their suffixes. All of these are locals, so the change can't leak out of these methods. The one thing to confirm is that no other local in the same scopes already uses the new names. The query keys, the message box text and the navigation target stay exactly as they are. A check should confirm that contents still fills textBox1 and that discarding still deletes the file named by "item".